On desktop (Windows, Linux, macOS), the payment MQTT client accepts a broker certificate issued by the bundled CA even when it was issued for a different host name. It should refuse such a connection and log which platform policy errors caused the rejection, so that a name mismatch is rejected and easy to diagnose.

In the desktop branch, the certificate validation handler builds an X509Chain whose trust comes only from the embedded CA bundle (CustomTrustStore), and it returns just the result of chain.Build(cert). It never reads ctx.SslPolicyErrors, and the comment says so. That was probably done because the platform reports RemoteCertificateChainErrors when the CA is not in the system store. But ignoring the field also discards RemoteCertificateNameMismatch. So a certificate for another host passes as long as it chains to our CA.

I will keep the custom chain build and also require SslPolicyErrors to be either None or exactly RemoteCertificateChainErrors. Because the check is an equality test on a flags value, a combined value such as NameMismatch together with ChainErrors is rejected, and so is RemoteCertificateNotAvailable. I prefer this to checking the host name myself, which would repeat work the platform already does. The failure log will include ctx.SslPolicyErrors, and I will rewrite the comment to match the new behaviour. The branch above it, for the other platforms, probably still needs a look.

The test should start a broker whose certificate comes from our CA but names another host, such as "bank.example". It should assert that the client does not connect and that the log contains "Cert validation failed. SslPolicyErrors: RemoteCertificateNameMismatch". The existing other-CA case must still fail.